Two on-screen texts misbehave. When the pointer is on a button showing its commentary and the player clicks that button, the commentary should clear, but it can stay on screen. A text consideration (remark) that is shown again after a newer remark has appeared should stay up for its new wait time and then go away. Today it may be hidden right away or on the wrong timer. A remark's wait time should also read the same whatever the machine's locale.

In `CommentaryManager.ClearCommentary`, the caller is passed through to `ClearCommentaryRoutine`. That routine only clears when no owner is recorded or when the passed behaviour is still `lastBehaviour`. A `BackgroundButtonBehaviour` is let through the first check even when it is not the owner. It then passes itself on, so the routine's ownership check probably fails and nothing clears. That is likely what keeps "Commentary: Bell." up after clicking Bell. Clearing should act on the commentary shown now, so I pass `lastBehaviour` instead. The routine still declines if someone else shows text during the wait.

In `ConsiderationsTextManager`, four things go wrong. The same-target loop compares each clone root with `gameObject`. The manager sits on child 1, so the test never excludes the remark itself and it can hide itself. I compare against `transform.parent.gameObject` instead. When a remark is shown again with a routine pending, it calls `HideText()`, which hides it rather than restarting the timer. The new routine is also started on `ConsiderationsText`, the last awakened remark, so its life is tied to another object. I stop the old coroutine and start the new one on this behaviour, so `HideText` can simply `StopCoroutine(Routine)`. I also parse `waitLag` with `CultureInfo.InvariantCulture`, since "0.5" should not throw or misread under a comma locale. A null `waitLag` still means 2 seconds.

The tests should pin down two cases. In the first, Bell is pointed at, then clicked, and after a short wait "Text Commentary" is gone. In the second, Candle shows a remark, Bell shows a newer one with a 0.5 lag, and Candle's remark is shown again as "Again." with a 1-second lag. It must still be up at 0.6 seconds and gone, with no clone left, at 1.2.